The controls introduction (TAP_THE_SCREEN) plays right after the first tutorial mission, but it should come after the archery and arrow tutorials. Winning it takes the bow away, so buying a weapon needs to follow at once, or the player is left without a bow.

TutorialManager keeps a stored index that starts at 0 and goes up by one for each mission won. In TutorialState, TAP_THE_SCREEN sits right after ControlsIntro, so the first win lands on it. Since each win only moves the index one step, the play order is simply the declaration order. Moving TAP_THE_SCREEN to sit between ArrowTutorial and BuyWeapon fixes the order without special-case logic in the manager. The aliases NotCompleted and Pending stay at 0, and Done keeps sharing WeaponsIntro's slot, but Archery and ArrowTutorial each move down one slot.

The index is saved as an int under "currentTutorial". A save from before the reorder holding 1 will now mean Archery, and code that compares states by value probably needs a look. The existing progress test should now expect Archery after the first win and after a restart. The launch helper needs a way to start at a chosen step. A new test should win the TAP_THE_SCREEN mission and then pin down three things: the bow is gone, the state is BuyWeapon, and Next opens the induction screen.